The version-check handler in HttpManager reads the "versionName" field twice into two separate locals. It also parses an "errcode" value in another callback and never uses it. These redundancies add noise and compiler warnings. The code should be tidied without changing behaviour: the update prompt should still show the same version text.

In the version-check response handler, appVersion and appVersionName both come from Utils.ReadJsonString on data["content"] with the key "versionName". appVersion goes to GameData.CheckIsNeedUpdateVersion, and appVersionName is used only for the "有新的版本是否更新，V" message box text. Since the two always hold the same value, I keep appVersion and use it in the message. The alternative is to keep appVersionName and drop appVersion, but that would touch more call sites. The non-force prompt shows the same text as before. Separately, a later callback parses the JSON, returns on null, and then reads "errcode" into an unused local err. I remove that read.

The null check and the early return stay as they are. That block now does nothing after parsing, which may deserve a look later. Other files get similar cleanups such as renames and redundant casts. A test should check that the update message still contains "V" followed by the server's versionName.